Reprinting a credit refund receipt from the operations list still goes through the old report window. The refund screen is moving to the new report viewer, so the reprint should use it too. Then the same refund prints the same way whether it is just saved or reprinted later.

Today, when the current grid row carries an IdRembAvoir that is not DBNull, the handler opens FrmImpCR with TypeRpt.RembAvoir and that id, shown as a dialog. The refund form itself is moving to FrmRapport, which takes the same report type and id right after saving. If I leave this reprint path on FrmImpCR, the receipt would come from two different viewers. I am probably also keeping the old viewer alive only for this one call. FrmRapport exposes the same constructor shape and the same TypeRpt.RembAvoir value, so a straight swap keeps the behaviour.

The DBNull guard and the Convert.ToInt32 of the row value stay as they are. Rows without a refund id still open nothing. Other callers of FrmImpCR in the project still need a look, so the old viewer is not left half-used. A test should pin down two things. Selecting a row with an IdRembAvoir opens the RembAvoir report for exactly that id. A row with a null IdRembAvoir opens no report.